If I browse to one folder and then type a different site path into the path box before pressing Update, the run splits: some file steps act on the browsed folder and others on the typed one. Pressing Update twice also starts two overlapping updates. One press should update only the path shown in the box, once.

Today `_vpAdminRootPath` is copied from `txtPath` only in `ShowSettings`, after a folder is picked. The file steps use that copy as their root, but `UpdateModifiedFiles` builds its base path from `txtPath.Text` directly. So after a browse followed by a typed edit, one update works against two roots. `btnUpdate_Click` also starts a fresh `Thread` on every press with no check, so a second click launches a parallel `DoUpdate`. My plan is to copy the box into `_vpAdminRootPath` when Update is pressed and have `UpdateModifiedFiles` read that copy. Reading `txtPath.Text` everywhere would be the other way, but the steps run on the worker thread. A snapshot taken on the UI thread keeps one root for the whole run, even if the box is edited mid-run. I'll keep the thread in a field and ignore presses while it is alive. While in this area, the catch for a failed version record should also clear `_isUpdateSuccessfull`.

For tests, the existing delete-files test should browse first to a sibling folder that holds a copy of `Web.config`, so that it opens, and then set `txtPath` to the real site. It should then check the version label and that the site itself was updated. The modified-files test gets an extra click on `btnUpdate` before the update is driven. Its file checks should still hold, showing that two presses give one update.